Three widget bugs need fixing, with tests. The text "TrueScale" effect collapses every vertex of a character onto one point instead of scaling the glyph. The snapping pager hangs forever on NextPage when its content has zero width. And when the info panel is reopened, its Close button can be clicked straight away, before the panel is ready. Each should behave sensibly and be covered by the widget tests.

The TextJuicer scale effect sets each vertex position to the curve value times Vector3.one. At 0.5 every vertex of the character lands on the same point, so the glyph disappears. The fix is to multiply the vertex's own position by the curve value, which scales it about the local origin as the UVs already are. The test should then expect the same (-25, 10, 0) that the plain "Scale" effect gives at 0.5, not one-half on every axis. In SnappingScrollRect, the loop that brings preferredX back into range runs while Mathf.Abs(preferredX) >= content.sizeDelta.x, adding xSnapOffset each time. With a zero-width content, a non-negative preferredX satisfies that forever and only grows. Because the loop only needs to pull negative values back toward zero, I add preferredX < 0 to the condition rather than special-casing zero width, which also stops the loop from running away on positive values.

For the pager test I zero the content's sizeDelta and run NextPage on a task with a 2000 ms wait. A regression then shows up as a failure instead of a hung test run. For the info panel, I reopen it with ShowInfo and click Info/Close at once. The harness should report it as not interactable, because the group is still fading in. The code that enforces this during the reopen probably sits in the info panel itself, and that still needs a look.